Many business-object navigation properties give their relation direction through a mix of QueryDirection values, such as LeftToRight, Parent, Child, Forward and Backwards. These all need to move to one consistent value, so that parent lookups resolve the same way everywhere. Stale unused usings should also be cleared out.

In this class, the JobHeader navigation property carries a RelationProperty attribute for "UnassignedJobsByDeclaration_JobHeader" with QueryDirection.LeftToRight. Across the other business objects the same idea is spelled several ways: Parent, Child, Default, Forward, ChildToParent and Backwards. There is no clear reason for the spread, and it makes the relation metadata inconsistent. I'm standardising every one of these single-entity navigation properties on QueryDirection.ParentQuery. I'm changing the enum value itself rather than mapping old names to new ones, so the attribute reads the same everywhere. I'm leaving the relation names alone.

In the same pass I'm dropping the using directives for FensaFen.Linq and FensaFen.Persistence.Entity, which this file probably no longer needs. That still needs a compile check: RelationProperty or QueryDirection might live in one of those namespaces. The classes not yet touched need the same sweep. A test should load each entity's relation metadata and confirm that navigating JobHeader still returns the related row.